The coin's start-up movement code is hard to follow. The variable names contradict what the values do: one called "random…Y" is a fixed offset applied to x, and one called "random…X" is the random lift applied to y. The names should describe each value's role, with coin motion unchanged.

In Start, the coin builds a Hashtable target for its move. The x target is its current x plus a1 times randomValueY. randomValueY is a constant 0.3, not random. a1 comes from Random.Range(-1, 1), which only yields -1 or 0. The y target is its current y plus randomValueX, a random value from 0.5 to 1. z stays unchanged. The names are swapped relative to the axes and suggest randomness where there is none. a1 says nothing at all. I rename them to sideShift, lift and shiftDirection, so the existing comments about upward lift and the left shift read naturally against the code.

This is purely a naming cleanup, like the other scripts getting clearer local names, so I leave the ranges, the 0.3 value and the speed entry as they are. A check should confirm unchanged behaviour. The x target should be the start x or 0.3 to its left, and the y target should be 0.5 to 1 above the start.